The reminder details form sets its due-date picker by turning a date into text and assigning that text. This breaks or shows the wrong date when the culture's date format differs. Both the default due date and an existing reminder's due date should appear correctly on any machine's regional settings.

Right now the form's load code sets dtDueDate.Text to CStr(Now) by default. When a reminder object is passed in, it sets it to CStr(.DueDate). CStr formats the date with the current culture, and the picker then has to parse that string back into a date. That round trip through text is fragile. The formatted string may include a time part or use a day/month order the control parses differently, so the picker can reject it or land on the wrong day. The picker works with dates directly, so I assign dtDueDate.Value from Now and from .DueDate and skip formatting entirely.

Both assignment sites need the same change. I also need to check that Value accepts whatever .DueDate holds, and that a date outside the picker's MinDate/MaxDate would probably throw here rather than be ignored. Saving probably reads the date back from the control, so that path still needs a look. A test should open the form with a reminder due on a known date, ideally under a culture whose date format is not month-first, and assert that the picker's value is that date.